When the valley line is trimmed against the perpendicular valley line, its end point is taken from where the peak line crosses it, not where the valley line itself does. The valley line comes out skewed or the wrong length, which throws off Datamatrix module sampling. Its end should lie on its own line.

Right now valleyLine is rebuilt from its own start point (x1, y1) to peakLine.getIntersect(perpValleyLine). So the start lies on the valley line, but the end is where the peak line meets the perpendicular. The two lines are separate, so that end point usually sits off the valley's path. The new segment then turns toward the peak line instead of just being shortened. The midLine adjustment just above does the right thing: it clips midLine with midLine.getIntersect(perpValleyLine). The valley line should be clipped with valleyLine.getIntersect(perpValleyLine) in the same way, keeping its direction and changing only its length.

The same wrong call appears in the two related detector classes, so I'll fix all three together and keep them consistent. One edge case is a valley line nearly parallel to perpValleyLine, where the intersection is ill-conditioned. That needs a look, but it is no worse than what midLine already faces. A test should check that the rebuilt valleyLine's end point is collinear with the original valley line and lies on perpValleyLine.